The message dialog (Jx_MsgShow) builds its logo path by formatting the application folder and the file name together with a hard-coded backslash. That separator only suits Windows. It can also produce a doubled or wrong separator depending on how the folder path ends. The company logo for each branding case should load from the application folder regardless of how that folder path is written, so the dialog shows the right logo reliably.

Right now each branding case in the Select sets picLogo.Image with Image.FromFile. The path comes from String.Format, which joins My.Application.Info.DirectoryPath and the file name with a literal backslash. The three branches, for Dalrelin1.png, Dalrelin2.png and Dalrelin3.png, all use this same pattern. The literal separator ties the path to one platform's convention. It also ignores whether the folder already ends in a separator. IO.Path.Combine handles both and reads more clearly, so I'll use it in all three branches. Pulling out a helper isn't worth it for three one-line calls, and the text labels don't change.

The existing comment still holds. Image.FromFile throws if the logo file is missing, and the file stays locked while the image lives. This change doesn't address either point, and I won't pretend it does. Switching to a stream or guarding against a missing file would be a separate behaviour change.

For a test, I'd open the dialog under each branding case that has a logo and check that picLogo.Image is loaded without an exception. The test kit already answers Jx_MsgShow dialogs by closing them, so the message-box tests should probably still pass once the path is built this way.